The ranking popup misbehaves the second time it is opened: per-bar initialization state from the previous session carries over, so bars are not set up again. Separately, clearing a character's skill effect throws when that character has no "Skill" child. Reopening the popup should work cleanly both times.

In OnEnable the popup resets _eState to RS_PROFILE and starts Network_UserRanking, but _barrinit keeps whatever flags were set last time. Since OnEnable runs on every reactivation, stale true values probably make the ranking bars skip their setup on reopen. I'll zero the whole array with Array.Clear over its full length in OnEnable right after the _eState reset, before the coroutine starts. That relies on _barrinit already being allocated by then, which I should confirm.

In the skill cleanup, FindChild returns a Transform, and the code takes .gameObject on it right away, so a missing "SkillN" child throws NullReferenceException before the null check can help. I'll keep the Transform, test it, and destroy its gameObject only when it exists. A test should reopen the popup and check the bars reinitialize, and run the cleanup on a character lacking a skill child without an exception.